The exchange activity window stops compiling once the generated config and protocol types move under the core namespace. Its references to SamTradeInfo and SamTradeReward no longer resolve. The window needs to compile again against the relocated types and keep showing and exchanging rewards exactly as before.

ActivityExchangeEn holds a SamTradeInfo.data field and a List<SamTradeReward.data> field. Its nested reward group's SetGroupValue also takes a SamTradeReward.data. These are written as unqualified names. Other parts of the same move now point at the core namespace: VipActivityAward, the puzzle's TreaureBox, and the using core.Puzzle and core.ProtoEnum directives in the puzzle state class. So the SamTrade types have probably moved under core too, and these names no longer resolve.

I'll qualify each reference as core.SamTradeInfo.data and core.SamTradeReward.data, which matches the vaAward field in VipGiftRewardRuleWindow. I'm choosing that over a using core directive at the top. A file-wide using could pull other core names into this window and clash with global types of the same name. The explicit prefix stays local and keeps the behaviour identical. Whatever fills samTradeInfo and samTradeRewardList, and whatever calls SetGroupValue, still needs a look to confirm it already yields the core types. A compile of the project is the real test here, plus a quick check that the reward rows still fill in and their buttons enable only when the costs are met.